When the client main window (newclient) opens, nothing brings up the file-naming toolbar. The "文件命名" tree node also looks the same whether or not the naming tool has saved. The window should open the toolbar itself, and the node should look disabled until the tool enables it.

Right now the newclient constructor sets the title and builds a docked TreeView with a single node keyed "1", labelled "文件命名", and adds it to the form. Nothing opens the 文件命名.tool window. The tool's save handler sets main.devTreeView1.Nodes["1"].Enabled = true, but TreeNode has no Enabled property, so that code cannot work as written. The natural fix is to express the disabled state through colour. I create the node with ForeColor set to SystemColors.GrayText, and the tool switches it to WindowText once cdr保存 is set. The tool also has to pass main, not itself, when it constructs cdr命名, so the naming form reaches this main window's state.

For the toolbar, I hook Load and call new 文件命名.tool(this).Show(this), so it opens owned by the main window once the form is ready rather than in the constructor. A test should check three things: the node starts gray, the tool appears when the form loads, and saving turns the node to WindowText.